When the GL view gets a new surface and context, for example after the app is backgrounded and resumed, the skill tree's textures and buffers are not uploaded again, so the tree draws blank or broken. A new context should end up with all its textures and geometry recreated, exactly as on first load.

InitGL runs on each new surface. It sets the blend function, rebuilds the projection, and nulls links so those get rebuilt, then calls UpdateGL. It leaves layers, texIds and texLoaded alone, though. UploadTextures decides per texture whether to upload from texIds and texLoaded, so after a context change it thinks every texture is still in GL. The old layer buffers are also kept, and their handles mean nothing in the new context. The fix is to treat a new context as holding nothing. InitGL should clear layers the same way it clears links, and zero both texture arrays so UploadTextures sends every texture again. I should not try to delete the old handles, because that context is gone. I'll update the comment on UploadTextures so it lists a new context as one of the triggers.

A test should launch the app and record the existing texture and buffer ids. It then calls InitGL again, as OnLoad would, and redraws. It should check that 8 new texture ids appear and that at least one new buffer is created.